Forward and back dashes last the wrong amount of time. Both dash commands take their duration from a command ID instead of a real length, and dash back even reuses the forward dash's ID. Both dashes should have a deliberate, fixed length of 10, matching each other.

In the ScriptRunner command list, the CommandScript entries for DASH_FORWARD and DASH_BACK pass an identifier as the third constructor argument: forward passes its own ID, CSI_DASH_FORWARD, and back also passes CSI_DASH_FORWARD, which looks like a copy-paste slip. That third argument is probably a length or duration for the script, so the dashes currently run for whatever number the ID constant happens to hold. Any renumbering of the ID constants would silently change dash timing.

I'll replace the argument in both entries with a literal 10. This decouples the dash length from ID numbering and gives both directions the same length. The velocity settings (VelModOptions.Both with a horizontal modifier of 2 or -2) stay as they are. I should still check how the constructor and the runner use this third value, and the other entries, to confirm that 10 is in the right units. A test should check that both dash scripts report a length of 10 and that changing CSI_DASH_FORWARD's value no longer affects them.